A tab's click listeners in the menu tab bar cannot tell whether the tab was reached by a swipe or by a tap, and no test covers this. Behaviour that should differ between the two inputs depends on it, so we need a test that pins the distinction down.

The menu tab bar items raise OnClick with the item's tag, and each item exposes InvokeBySwipe. Nothing in the menu tests checks that this flag holds the right value at the moment listeners run. A listener that reads it during the callback could see a stale value from a previous swipe, and nothing would catch that.

I'm adding a test that subscribes an IntDelegate to item 3's OnClick. The delegate looks the item up by tag through GetItem and records InvokeBySwipe. The test first moves to item 3 through SetCurrentSwipeIndex with its SwipeOrder, which should count as a swipe. It then taps MainTab and taps AbilitiesTab, which should count as a tap. The listener is removed afterwards so it doesn't leak into other tests. The assertion expects exactly true then false. That pins both the order of events and that the flag resets on a tap. It probably also relies on AbilitiesTab being item 3, which I still need to check.